The system-services code has many explicit casts that do nothing: device objects cast to the brick type they already are, attributes cast to IAttribute, literal byte and nibble indices cast to ushort, and service results cast to object[]. They make long attribute lookups harder to read and produce redundant-cast warnings from the compiler and analyzers. The wanted outcome is the same code without these casts, compiling cleanly and behaving exactly as it does today. In this file, that covers the mode and tool-identification attribute lookups on systemDevice.

In this method, every attribute lookup on systemDevice goes through ((DeviceBrick)systemDevice): the SwitchMode attribute from ExtraDataParametersManager, the two standard-mode attributes from ParametersManager at CU_IS_STANDARD_MODE_PATH and MODULE_IS_STANDARD_MODE_PATH, and the FDT tool name from the lower-case extraDataParametersManager. I want to drop the cast and call those members on systemDevice directly. That only compiles if the declared type of systemDevice already exposes all three members, so I still need to confirm that it is DeviceBrick or a type derived from it. If it were an interface or some unrelated base, the compiler would reject the change, which gives a useful check.

The edge case I need to watch is member hiding. If systemDevice's declared type derives from DeviceBrick and redeclares any of these members with new, the cast currently binds to DeviceBrick's member. Removing it would quietly switch to the derived one, so I have to check that before treating the cast as a no-op. The odd pairing of ExtraDataParametersManager and extraDataParametersManager stays as it is. Which one each lookup uses is left as it is, and I am not changing it.

The same cleanup applies in the other service files, for example the IAttribute casts, the (ushort) literal casts passed to RegisterUtilities.GetByte and GetNibble, and the object[] cast on ExecuteSynchronousDeviceService. Each is only valid where the target type already matches, or where the literal converts implicitly. A test should pin down that the build produces no new warnings and that the standard-mode, SwitchMode and tool-name values read here are unchanged for the same device.